Disposing an AssignUserControl empties the assigned-users list it was given. Because that list belongs to the caller (the item, through GetUsers), closing the users dialog quietly strips the item of its users. Closing the control should leave the caller's lists untouched.

In its Dispose, the control calls Clear on AvailableItems and AssignedItems before setting them to null. The existing comment admits the problem: Init keeps the references rather than copying them, so clearing them clears the caller's lists too. For the demo core, GetUsers(UsersTypes.Assigned) probably returns the item's live list, and any dispose of the control then empties it. I could make Init copy the lists instead. But the control probably relies on sharing them to write changes back, and that would need a closer look. The narrower fix is to drop the references without clearing them. _itemList stays the control's own, so it can still be cleared.

The test resets the demo's user lists and takes the Assigned list. It records the count, constructs and disposes an AssignUserControl on the demo, then asserts that the count was not zero to begin with and is unchanged afterwards. Without the nonzero check, the test would pass trivially on an empty list.